The file-type combo box setup carries a trailing comment about a past correction ("mended: was SelectedValue..."). It explains nothing about current behaviour and reads like noise. Drop such history notes so the code describes itself, with behaviour unchanged.

In the setup for xFileType, the combo box is bound to an ArrayList of ListItem entries. DisplayMemberPath is set to "Name" and SelectedValuePath to "Value". The trailing comment on the SelectedValuePath line only records that an earlier form used SelectedValue. That history helps no one reading the code now, and it may make a reader suspect the line is still doubtful. The assignment itself is correct: SelectedValuePath is the property that names which member of each item supplies the selected value.

I am only deleting the comment and keeping the statement exactly as it is. The binding and the Gain and Defect items stay the same. Since behaviour does not change, no new test is needed. At most, an existing check that the selected value resolves to the integer Value of Enm_FileTypes should still pass. Similar annotation comments elsewhere probably deserve the same cleanup, and I still need to look for them.